The fault list job (job 6) has no test. It reads the newest fault and the fault area from the exchange, then writes the list as CSV and HTML under the requested name with the date added. A regression in the file naming, the record splitting or the HTML output would go unnoticed. A test should pin down the reply rows and the two files the job produces.

The other jobs already have tests in this class. They drive a simulated exchange through `PbxLine` and check the reply rows from `Send`. Job 6 is not covered. I give the simulated line two canned answers: an area reply ("AREA 192 200 1 2") and a newest-fault reply ("EA0 0 …"). Then I request `@FAULT` with an output path of fault.csv in a fresh temp folder, followed by a second `@FAULT` request. I expect two rows. The first carries the written file name and code 1000. The second is empty with code 1004, probably the end or no-more status.

The file name gets the date inserted, so I can't compare it literally. I read it back from `SDStr` and match `fault_` plus eight digits before `.csv`. The area is two blocks of 256 bytes, so it should split into four 128-byte records. I count the quoted-number lines in the CSV, reading it as Unicode, and check the HTML twin for `<TD>4</TD>`. For a clean state I delete the output folder first. I also create the Temp folder under `Host.AppDir`, which the fault display and licence plugins create. No production code changes for this.